The test classes each carry their own copies of the same small helpers: clicking a named button, answering message boxes, setting up a database with a logged-in qualified person, and reaching a form's spreadsheet grid. The photo, tolerance, date and floor-area helper-form tests repeat these too, with slight differences, such as an empty password for the person. I want the helper-form tests to use one shared set, so that a fix to how a click or a message box is handled applies everywhere. The tests should still check exactly what they check today.

Today HelperFormsTests defines a private Click that finds a Button by name and calls PerformClick. Most tests that expect a message box wrap it in Answering, as in Answering("OK", Sub() Click(frm, "cmd登録")). It also has a private Confirming, which starts a 50 ms timer and scans Application.OpenForms for a MessageBoxForm. It presses Yes if the box has one and OK if not, collects each box's text by reading the private msgbox_text field, and returns the texts. OpenPhotoWindow builds its own database and inserts 山田太郎 with an empty password. The floor-area tests reach the grid with Ctl(Of FpSpread)(frm, "spr床面積").Sheets(0) in three places. The building and unit report tests each have their own UseDatabaseWithPerson and Grid, so the same code exists three times.

I'm moving the shared pieces into TestSupport: UseDatabaseWithPerson, a generic OpenReport for the report forms, Grid, and a Click that takes the answers to give. Click(frm, name, "OK") then reads as a user acting on the form and returns the texts of the message boxes. With no answers it only clicks, which keeps the Choosing call Click(frm, "cmd画像選択") working. I'll drop the private Click, and Click's optional answers must not clash with that plain call.

Confirming is the one helper I won't carry over. Its rule "Yes, else OK" guesses what the program asks. The date-change confirmation in the batch window is really two boxes: a Yes/No question, then an OK notice. Stating both answers in order, Answering("Yes", Sub() batch.cmd決定.PerformClick(), "OK"), says what the test expects. If the program ever shows an OK box where the test expects a question, the test should fail rather than be answered silently. So Answering has to accept further answers after the action and apply them to the following boxes in order. It must still return every box's text, so that messages(0) and messages(1) keep their meaning. I still need to check how the current Answering handles a box whose buttons don't match the given answer, so that a mismatch fails rather than hangs.

OpenPhotoWindow then calls UseDatabaseWithPerson rather than inserting the person itself. The shared version stores the password 'pw', not ''. The photo window probably never reads the password, but I'll confirm that frm画像登録 doesn't depend on an empty one before relying on it. The 設定 row for 報告書保存先 and the P_保存先 folder stay in OpenPhotoWindow, since they are specific to photos.

The floor-area tests switch to Grid(frm, "spr床面積"), which returns sheet 0 as before. The tolerance tests keep their No-then-Yes sequence on cmd決定. After No, G_公差 stays Nothing. After Yes, 精度区分 is 乙１ and the tolerance is 2.26. Each message list must still hold exactly the expected single text, so Click must return only that click's boxes, not leftovers from earlier ones.

The tests need no new cases. What they should keep pinning down is the same: the saved photo row and its "登録しました" message, the two-step date-change confirmation, deletion renumbering 表示順, the refusal of month 13, the tolerance refusals, and the floor-area pairing message with G_FlgCancel set. I'll run the whole HelperFormsTests class together with the report tests, because they now share the helpers. A change in timer or answer handling would show up in all of them together.